The Mac paint cache code is hard to follow because its recorder class, the method that releases the cache items it holds, and the nested command that replays a cached item all have meaningless names (IxKj, lxKj, nxKj). Anyone reading MacPaintCacheItem or the code that draws a cached item has to trace these by hand to learn what they do. Give them names that describe their roles: recording graphics for a cache item, releasing held cache items, and painting a nested cache item. Behaviour must not change, and every place that uses these types must keep compiling.

MacPaintCacheItem keeps a recorder whose type is IxKj. That recorder derives from xMjb and implements ICacheItemPainter. Its PaintCacheItem method calls vWxb on a nested cache item, adds it to a cacheItems list, and records a replay command of type nxKj. Later, lxKj walks that list, calling WWxb on each item, and then sets the list to null so that a second call does nothing. The cache item calls lxKj and then clears its Recorder field in two places, and the factory near the end of the file creates an IxKj, runs Ad, gets the bounds through tYxb, runs YC, and passes the recorder into a new MacPaintCacheItem. The code works. The trouble is that these names say nothing, so readers depend on the doc comments, and one of those comments even names lxKj itself.

I'm going to do a pure rename. IxKj becomes MacGraphicsRecorder, which fits MacPaintCacheItem and says what the class does on the Mac path. lxKj becomes ReleaseCacheItems, which is what its body does. The nested nxKj becomes PaintCacheItemCommand, matching the PaintCacheItem method that creates it. I also considered merging the release logic into the cache item's own disposal, since both release paths call the method and then null the field. I decided against that, because it would change ownership and risk a double release, and the task is only about readability. The names inherited from the base types and interface, such as xC, Ad, YC, vWxb and WWxb, stay as they are. Renaming those would reach past this class into the shared base code.

Inside this file the work is simple. I rename the field type, the constructor parameter, the local variables in the draw path and in the factory, both release calls, the class and its constructor, the nested class and its constructor, and the region label around it. The XML comment on PaintCacheItem should mention ReleaseCacheItems so the docs stay accurate. The body of the release method stays exactly as it is, including setting the list to null, which is what makes a second call harmless.

Other files refer to these types as well. The drawing code that reads YKKj.Recorder into a local IxKj needs its type updated, and there are probably more references elsewhere in the Mac rendering code. I'll let the compiler find them after the class is renamed. Since everything here is internal, no public API changes. I should still search for the old names in any reflection strings or serialization code, though I don't expect any.

On edge cases, the behaviour has to match before and after. The null checks on Recorder before releasing stay, so a cache item whose recorder is already gone does nothing. The draw path still returns early when the recorder is null. The release method still does nothing on its second call.

There is no new logic to test, so the checks are about behaviour staying the same. A test should create a recorder, paint a nested cache item into it, and confirm that releasing calls WWxb on that item exactly once. It should also confirm that calling release a second time does nothing, and that a cache item whose recorder has been released skips drawing.